When the transaction register upload runs, the dates it writes into its SQL can come out wrong or make the statement fail. The transaction date is formatted with the machine's current culture and then handed to Oracle's to_date with no format mask. Oracle then reads the string using the session's NLS date format. On servers or sessions with non‑US settings, the insert and the fi_trans/fi_tran_hist date filters can error or pick the wrong day. Rows then go missing from history or get copied twice. Dates should be read the same way whatever the locale of the client or the database session.

Right now the code builds three Oracle date literals by concatenating tdTransactiondate.ToString("MM/dd/yyyy") into to_date('...'). One goes into the taketransactionregister insert values. One is in the WHERE clause selecting fi_trans rows by Entrydate. One is in the subquery that excludes thekeys already in fi_tran_hist for the same firm and date. In every case to_date gets a single argument.

There are two ways this depends on locale. On the .NET side, "/" in a custom format string is the culture's date separator, so under some cultures the output is not slash-separated. On the Oracle side, a to_date with no mask uses NLS_DATE_FORMAT. That format is often DD-MON-RR, or something else per session, so "05/03/2024" may raise an error or be read as the wrong day and month. If the select and the not-in subquery read the date differently from what the insert stored, the duplicate-skip logic falls apart.

A cleaner long-term fix would be to pass the date as a bound parameter, since the statement already binds :transid, :app, :lender and others. But that touches the command-building and parameter-clearing logic around it. I'll keep the string concatenation and make both ends explicit instead. ToString gets CultureInfo.InvariantCulture, so the text is always MM/dd/yyyy with slashes. Each to_date gets the mask 'MM/DD/YYYY', so Oracle does not fall back on NLS settings. All three spots must change together so the insert, the fi_trans filter and the fi_tran_hist filter agree. Other to_date calls elsewhere in the file probably deserve a look for the same issue.

One edge case: if tdTransactiondate has a time part, it is dropped here as before, so equality against Entrydate still works only if stored dates are truncated. That behaviour does not change. A test should set the thread culture to something like de-DE and the Oracle session NLS_DATE_FORMAT to a non-US value. It should then check that the register row gets the right date, that the matching fi_trans rows are copied, and that a second run on the same date copies nothing new.